The shop pager on HomeController is exposed through a public property whose name is misspelled: ShopPageSwithcer, where it should be ShopPageSwitcher. Everything that reads or sets the pager has to repeat the typo. That includes the scene builder, the home tests and the console program. The property should be spelled ShopPageSwitcher everywhere it is used. Behaviour must stay exactly the same. The goal is that the public API reads correctly and is easy to search for.

HomeController keeps the shop pager in the serialized field shopPageSwitcher, which is already spelled correctly. The public wrapper property around that field is the misspelled ShopPageSwithcer. The controller uses the property itself in several places. On startup it resets CurrentPage to 0. In both places that recount unachieved objects it sets MaxPages to index - 3. When the strip shrinks, it clamps CurrentPage to MaxPages - 1 and calls SetPage. Outside the class, the scene builder assigns the property, and the tests and the console program read MaxPages and the pager through it.

The fix is a straight rename of the property to ShopPageSwitcher. I do not need to touch the backing field. Because the field name is unchanged, the value Unity serializes into existing scenes or prefabs should probably still bind without any migration. I could keep a forwarding alias under the old name. But the only callers I know of are the builder, the tests and the program, and all of them change together with this, so an alias would only keep the typo alive. I will still search the project for any other reference to the old name before dropping it.

None of the logic changes. The MaxPages arithmetic, the clamp condition and the SetPage calls stay as they are. The existing tests should compile and pass once they use the new name. These include the check that MaxPages equals 1 after loading, and the test that the arrows stay in range and a shrinking strip keeps the page in range. No new test is needed. Compilation alone pins down the rename.